When a progress position is known, the legacy progress bar stays hidden. When the position is unknown, the legacy bar appears next to the marquee. It should be the other way round: the legacy bar should show only in determinate mode, like the positioned bar, so it reports real progress and does not sit beside the marquee.

UpdateVisibility has two branches. When a link label exists, busy mode hides every bar and shows only linkLabel. Otherwise busy has no effect. In both branches legacyProgressBar.Visible currently depends on !isDeterminate, so the legacy bar is tied to the indeterminate case, together with the marquee. This is backwards. The legacy bar stands for the positioned bar, not the marquee, so it should follow isDeterminate. I'll flip that condition in both branches and leave the showProgress and !isBusy terms as they are. linkLabel does not change. I'll also update the summary comment to say the legacy bar, like the positioned bar, shows only in determinate mode.

Edge cases: when legacyProgressBar is null, nothing changes because of the null guard. When busy with a link label, every bar stays hidden. I don't think callers need any other change, but the code that sets isDeterminate still needs a look to confirm it. A test should check the legacy bar in each combination: visible when determinate and not busy, hidden when indeterminate, and hidden when busy with a link label.